The bane-adding combat clause is hard to read because of a vague local flag, `bgogo`. It appears in both `checkclause` and `AIcheckclause` and records whether the clause applies in the current combat phase, but the name says nothing about that. Anyone tracing why a bane did or didn't fire has to decode it from the loop. I'd like this flag to have a name that says what it tracks, with clause behaviour left exactly as it is. This is part of a wider cleanup of opaque local names in the combat code.

Both methods work the same way. They start with three booleans. The first, `bgogo`, turns true when `currentphase` equals an entry in `phases` or when an entry is `Combatphase.Any`. `btypecheck` and `bTargetCheck` follow, and the target check walks `BaneTargets` through `checksyntax` and stops at the first failure. When all three hold, `checkclause` calls `fireclause` and returns true. `AIcheckclause` only returns true. The only problem is readability: `bgogo` reads like a general "go ahead" flag, when it is really the phase test. The name I'm choosing is `bincorrectphase`, meaning "in correct phase". It matches the existing inline comment about the clause being meant for this phase.

The doc comment on `AIcheckclause` asks for the two methods to be kept in step, so the rename has to land in both, or they drift apart in naming. The code clearly invites pulling the shared phase loop into a helper. I'm holding back on that here. This is a naming sweep, and the same pass renames `cstuffing`, `ngbs`/`cre` and `ningb` in the HUD and AoE classes. A structural refactor would widen the review and raise the risk of a behaviour change.

The flag is a plain local in each method, so nothing outside these bodies can refer to it, and the rename cannot change results. One thing to watch: the new name can be misread as "incorrect phase". A quick read of the condition shows it is true on a match. Any test should pin the behaviour down. The clause should fire only on a matching phase or `Any`, never on other phases, and the AI check should agree with the real check in each case.